In the scroll view helper, horizontal lists with more than one line lay items out wrongly. Items that should stack in the same column get their own x positions, so the list sprawls far to the right instead of forming a grid. This happens both with and without the fit-to-height scaling. Separately, scrolling a vertical list to bring an item into view lands at the wrong offset instead of putting the item at the top edge below the head margin. Both layout and jump-to-item should behave correctly.

The horizontal position of an item is computed from the flat item index times the column step, in both the scaled and unscaled horizontal branches. The y coordinate already comes from the row index p, and the z value in the scaled branch uses l. So two items in the same column get different y and also different x, and every item moves one full step to the right. With one line per column that looks right, which is probably why it went unnoticed. With several lines the list grows wide and gaps open up. The fix is to multiply by the column index l instead of index. Both branches need it, and in the scaled branch itemFitScaleVert should keep its place. The comment above it should also say that items in the same column share an x position.

The scroll-to-item calculation for the vertical case is -items.y - m_StartPosition.y + m_HeadMargin. Items sit at m_StartPosition.y minus some offset, so the scroll needed to bring one to the top is the distance from the start down to the item, minus the head margin. That is -items.y + m_StartPosition.y - m_HeadMargin. The current signs on the start position and the margin are reversed. The horizontal branch in the else probably deserves a look for the same kind of mistake, but I am leaving it alone here.

Tests should cover these cases. With two or more lines, items sharing l should get equal x, and x should grow by one step per column, with and without the fit scale. Scrolling to the first item should give a scroll of zero or just the margin, and scrolling to later rows should go up by one row step each.